GetCharacterIndex rebuilds the closet grid order by hand: quest rewards highest first, then the random entry, then the other characters. That copy can drift from the grid's own ordering and give a wrong GameMemory.SelectedCharacterIndex. The index should come straight from the grid's authoritative order so the two always agree.

Right now GetCharacterIndex builds its own list. It walks questRewardCharactersAscending backwards, appends characterSheetRandom, then adds every sheet in collection.characters that is not isQuestReward, and returns IndexOf on that list. The doc comment claims this matches CharacterCollection.characterSelectIndexList. But it is a second copy of the rule. If the grid ordering ever changes (filtering, a different placement of the random entry, new categories), this helper keeps returning the old positions. The saved index would then point at the wrong character. The only upside of the copy was that it did not need the grid to be built first.

I'll return characterSelectIndexList.IndexOf(sheet) instead and trim the comment to say it is the grid slot, or -1 when the sheet is absent. The cost is that callers now depend on the list being populated. I still need to check each call site and confirm it only runs after the collection has built characterSelectIndexList. An empty or unbuilt list would quietly give -1. A test should check that the index matches the grid position for a quest reward, for the random entry and for an ordinary character, and that an unknown sheet returns -1.